In the Smart Client, the FenmeFen plugin registers only two view-item toolbar buttons, the background plugin and the options page. The MIC accessories toolbar button and the BIT side panel are never registered, so users never see them. The Smart Client should also offer the accessories button and the side panel. Administration and other environments should keep their current registrations.

Today `Init` in the plugin definition checks the environment type. For the Smart Client it adds `ToolbarPluginTracker` and `ToolbarPluginObjectProp` to `_viewItemToolbarPlugins`, plus `BIT_Background` and `BIT_OptionsDialogPlugin`. Administration gets only the tracking security action, and any other environment gets nothing. `Client.ToolbarPluginMICAcessories` and `Client.BIT_SidePanel` are never added, so the host never creates them. The fix is to register both in the Smart Client branch: the accessories button goes third in the toolbar list, after the existing two, and the side panel goes into `_sidePanelPlugins`. I need to check that `SidePanelPlugins` returns that list and that `Close` clears it, the same way it clears the other lists. The summary comment on `Init` should also be updated so it names three toolbar buttons and the side panel. While I'm in this file I'll remove the unused usings for Proxy.Web, Proxy.Web.AddOn, Util and Config, to match the same tidy-up in the SolreNia file.

A test should build the definition under SmartClient, Administration and Service. For SmartClient it should check the exact toolbar plugin types in order, that a `BIT_SidePanel` is present, and that there is a single background plugin and a single options plugin. Administration should have only the CONTROLTRACKING action and no toolbar plugins. Service should have nothing. After `Close`, the side panel list should be empty.